The camera pitch code on this screen is hard to read. The rotation axis has a meaningless name. A comment refers to a vector that no longer exists. The invert check uses a fully qualified name with extra parentheses. Tidy this code so its intent is clear, without changing how the camera behaves. Apply the same kind of naming tidy-up to similar screen code.

The pitch step builds a horizontal axis at right angles to the view by turning `m_camControl.LookVec` 90 degrees in the XZ plane. It normalizes that axis and rotates `LookVec` around it by an angle driven by the left stick's Y, the sensitivity and the frame time. The axis is called `vec3`, which says nothing about its role. Its inline comment compares it to `resultVec`, which is not the vector being rotated; the comparison should be to `LookVec`. I'll rename the local to `pitchAxis` and correct that comment. This is a rename only, so the math, the argument order and the invert sign stay exactly the same.

The invert check reads `!(PixelAnimator3d.SaveManager.InvertYAxis)`. I'll shorten it to `!SaveManager.InvertYAxis`. I still need to confirm that the unqualified `SaveManager` resolves to the same member in this namespace, since `ModifiedSensitivity` further down is still reached through `PixelAnimator3d.SaveManager`. Another screen gets the same treatment: `p` becomes `projection`, `Math.PI/2f` becomes `MathHelper.PiOver2`, and the zero vector becomes `Vector3.Zero`. There is no behaviour to test beyond a clean build, plus a quick manual check that stick pitch and the invert setting feel unchanged.